The doc comments on the MaintReleaseVer director delegates (index 50) say the value crosses by value. The delegate signatures actually declare it with ref. Anyone reading these comments gets the marshaling wrong. The comments should describe the ref parameter that the signatures really use, and they should read the same way across all the display-rep wrapper classes.

In this class, SwigDelegateAECDbDispRepSpacePlan_50 is declared with a ref QUALENIX.Kernel.TD_RootIntegrated.MaintReleaseVer pMaintVer. Its summary still says the value is passed by value and that only the managed override takes it by ref. So the comment and the signature disagree, and the signature is what the marshaler uses. The same stale wording sits on the sibling delegates: SpaceXSection, StairRcp, WallRcp, the window plans and the RoofSlabPlan swigMethodTypes50 note. I'm fixing all of them together so no class keeps the contradiction.

I'm changing only the comments, not the signatures. The ref form probably matches what getObjectSaveVersion expects, and switching the delegates to by-value would change the ABI for every director. One comment also describes a local copy being passed on to the override, and that needs rewording as well. No behaviour changes, so no test is needed. A quick search for leftover "by value" wording near MaintReleaseVer in the other wrapper files is still worth doing.